The weekly per-machine report double-counts the boundary day between consecutive weeks. Records dated exactly on the first day of the next week are added to both the current week and the following one. This inflates tonnage and hour totals, and it distorts every ratio built from them. Each day should belong to exactly one week. Separately, the weekly average step reads the stored per-week values back as numbers, and that read depends on the machine's regional settings. On servers with a comma decimal separator, the values can come out wrong or fail to parse. The report should give the same results under any culture.

The three per-machine loops walk over `lListSemanás`. For each week start `lSemana`, they call `DataTable.Compute` on several datasets: tons from `ldsAnalisisCosechaTonsXMaquina`, elevator hours from `ldsAnalisisHorasElevador`, travelled hours from `ldsAnalisisHorasRecorrido`, and foreman-entered values from `ldsAnalisisHorasEncargado`. Every filter has the form `Fecha >= start AND Fecha <= start + 7 days`. That window covers eight calendar days, not seven.

Consecutive week starts are probably seven days apart, so the upper bound of one week equals the lower bound of the next. Any row dated on that day gets summed twice, once in each week. Both numerator and denominator are inflated, tons and hours alike, so the ratios computed afterwards are skewed unpredictably. The fix is to make the interval half-open: keep `>=` on the start and change the end to `<`. If the dates were pure dates, one could argue for `<= start + 6 days` instead. But `<=` on a date-only literal would then drop anything after midnight on the last day. The exclusive upper bound on the next week's start is correct whether `Fecha` holds pure dates or full timestamps, so I'm using that.

I need to change all six Compute calls consistently: tons plus hours in each of the three blocks. If I fix only one dataset, a week's tons and hours would cover different ranges, and the ratio would be worse than before. The dates stay formatted as `yyyy/MM/dd`. I'm not touching that format.

The averaging routine has a second, separate problem. It reads `pdtDatos.Rows[lFilaPrincipal - i]["WK$" + date]` back as a string and calls `double.Parse` with the current culture. I should check how those cells get written. If they are stored as strings or formatted invariantly, a server with a comma decimal separator would misread "12.5" as 125 or throw. Passing `NumberFormatInfo.InvariantInfo` makes the parse culture-independent. That is only right if the writing side produces invariant text. The values probably come from doubles converted via `ToString()` somewhere, and that still needs a look: if they are written in the current culture, the write must become invariant too, or the parse would break on comma cultures. I'm leaving the `lValor > 0` counting logic and the `lConMaquinas` averaging as they are.

Edge cases. A week with no rows still yields `DBNull`, and that is already handled by defaulting to 0. The last week in the list now stops before `start + 7`. Data sitting exactly on that final boundary would move out of the report unless the range query feeding these datasets extends that far, which seems fine because it belongs to the next period anyway. The first week is unaffected on its lower bound.

A test should build a small table with rows dated on a week start, in mid-week, and on the following week start. It should then assert that each row's weight appears in exactly one week's tons and hours, and that the weekly totals sum to the grand total. Another test should run the averaging step under a culture like es-ES and under the invariant culture, and assert identical averages for values with fractional parts.